Every place that registers for, removes, or raises login and account-info messages on the event bus repeats the same long, opaque channel string by hand. A single typo in any copy would silently stop messages from reaching the view, with no compiler warning. I want each channel name defined once in a shared place and referenced everywhere. Login and account-info dialogs must keep receiving exactly the messages they get today. This makes the wiring readable and keeps future edits from breaking it.

In this view model, errors from sending SMS codes, a failed QR-code fetch, navigation after the WeChat scan, and the close-window request all go out through Raise with the literal "LoginViewqe15yrqw1rf". LoginView and ShellView register and remove their LoginUserEventArgs recipients with that same literal. ForgotPasswordViewModel, ForgotPasswordViewModel2 and the helper classes raise on it too. AccountInfoView and its view model do the same with "AccountInfoqefdzasgxzb". The bus pairs senders and receivers by message type and exact string equality, so every copy has to match. The meaning of the suffixes is unclear, which makes a copy easy to mistype and hard to check by eye.

I'll add a Utils.ViewDefines class with LoginView and AccountInfoView constants and switch every Register, Remove and Raise call to them. Local per-file constants would still leave several definitions that could drift apart. A shared enum or typeof-based key would change the bus API, and I don't want that in a rename. The constant values must stay identical to the current literals. Other code I haven't touched may still use the raw string, so I'll search the whole project for both literals before finishing.

ShellView registers on the login channel as well, so it and LoginView both keep receiving LoginUserEventArgs; that behaviour shouldn't change. Remove must use the same token as Register, or stale recipients would linger after the window closes. A test should check that a message raised from the view model on the login channel reaches a recipient registered with the constant. It should also check that no message arrives after Remove.